Toggling the health booster on and then off leaves the health bar narrower than it started. The doc comment even says so: enlarging 200 gives 220, but shrinking 220 gives 198. Each on/off cycle shrinks the extra filler and the highlight a little more. Turning the booster off should return both to exactly their original width.

Today `EnableHealthBooster` adds 10% of the current width when enabling and subtracts 10% of the current width when disabling. Both steps are relative to whatever the width is at that moment, so they don't cancel. 200 becomes 220, then 220 minus 22 is 198. The `_healthBarModified` guard stops repeated calls with the same value from stacking, but it doesn't stop the drift that builds up over real on/off cycles. The same asymmetric formula runs on `extraFiller` and on `_highLightRectTr` when that is present.

The fix is to make disabling the exact inverse of enabling: multiply by 1.1 to enlarge and divide by 1.1 to shrink. I could instead cache the original width and restore it. That would mean new state, though, and it would go stale if anything else resizes these rects. The multiplicative inverse keeps the method stateless. Float rounding may leave a tiny residue, which is acceptable. The `percentage` parameter still isn't used, and I'm leaving that as is. I'll update the summary comment to say 220 shrinks back to 200. A test should check that the width is unchanged after several enable/disable cycles, both with and without a highlight rect.